When neither souvenirs nor stickers are unlocked, the case shop's "unlock first" alert closes itself from inside its own button callback. This probably doubles the dismissal and can upset the alert or the screen beneath it. Pressing either button should dismiss the alert exactly once, and "Shop" should still open the store.

Right now, when both DataHolder.IsSouvenirUnlocked and DataHolder.IsStickerUnlocked are false, the shop presents an alert through ZALVITIAAlertViewController. Its callback's first step is to call CloseViewController(false) on that same singleton. Only then does it check whether arg2 is 1 ("Shop") and send a submit to the toolbar's shop button. The alert controller most likely dismisses itself after invoking a button callback. If so, this explicit close is a second dismissal, and it could close whatever sits under the alert or leave the controller's state inconsistent. I still need to confirm that PresentAlertView really closes after the callback.

The fix is to drop the manual close and let the alert controller own its lifecycle, not add guards around a double close. The comment that says the alert closes first, so the toolbar takes presses again, no longer holds and must be reworded. A test should press each button and pin down three things: the alert is dismissed exactly once, the underlying view stays open, and index 1 still reaches the shop button.